Some local variable names in the online screen code say the wrong thing, and that makes the card navigation and the top bar harder to follow. In the card's input handling, the horizontal input value is called "izquierda" (left) even though it also carries right-hand movement. The same name "modos" is used both for a button count and for a list of target modules. In the top bar, the settings button is called "gear" in an otherwise Spanish codebase, and the latency label width is called "ma". Rename these so each name matches its meaning. Behaviour must not change.

Right now the card input block reads `_nav.Horizontal()` into a local called `izquierda`. It then checks both `izquierda > 0`, which moves `_fichaBoton` right and is clamped to the last button, and `izquierda < 0`, which moves left or sets `lateral = true`. So the name says "left" while the value is a signed direction. Anyone reading `izquierda > 0` has to stop and work out that it means "right". The value is simply a horizontal delta, and `horizontal` fits it, the same way `vertical` already does a few lines above for `_fichaSeccion`.

The second problem is `modos`. In the section 2 branch it is an `int`, `Math.Max(1, BotonesDeFicha().Count)`, used as the upper bound for `_fichaBoton`. In the confirm branch further down it is a `List<Zona>` that gets indexed and passed to `IrAModulo`. The two live in separate blocks, so the compiler accepts them. A reader, though, sees one name meaning two things, and "modos" fits neither. I will call the count `cuantos` and the list `modulos`, since its items are handed to `IrAModulo`.

In the top bar drawing, the settings button rectangle is `gear` and its hover flag is `gearEncima`. The icon it draws is `IconoTuerca`, so `tuerca` and `tuercaEncima` keep the vocabulary consistent with the rest of the file. In the demo latency label, `ma` holds the measured width of `etiqueta`. `anchoEtiqueta` states that directly.

I am choosing plain renames over any restructuring. For example, I could hoist a single `BotonesDeFicha()` call to serve both the count and the list, and the code almost invites that. But that changes when the list is evaluated relative to the other work in between, and the stated goal is zero behaviour change, so I will leave the two calls where they are. The existing comments stay as they are, including the one about the one-button minimum keeping the upper bound non-negative and the one about clamping because the footer list shrinks by zone. They still describe the code accurately.

The edge cases to preserve are the ones already encoded. With an empty footer list, `cuantos` is still at least 1, so `cuantos - 1` is never negative. The confirm path still skips navigation when `modulos.Count` is 0 and still clamps `_fichaBoton` into range. Left on the first footer button, or left in sections 0 and 1, still sets `lateral`. In the top bar, the hover alpha, border width, rotation speeds (55 versus 9) and click handling that sets `_pedirAjustes` keep the same values. The latency label still subtracts its width from `derechaX` and draws only when `derechaX > tituloFin`. All of these are locals, so nothing outside these methods refers to them. Still, I should make sure no other local in the same scopes is already named `horizontal`, `cuantos`, `modulos` or `tuerca`, which would cause a shadowing conflict.

There is no logic to test beyond confirming the build succeeds and the behaviour is identical. If the card navigation has coverage, the useful things to pin down are these: right stops at the last footer button; left on button 0 sets `lateral`; confirm on section 2 with an out-of-range `_fichaBoton` goes to the last module; and clicking the settings icon raises `_pedirAjustes`. These should pass unchanged before and after the rename.